When a member signs in through the mobile member center, only the session knows who they are. Pages that identify members by the member-center cookie, such as the payment plugin's pages, treat them as logged out. Mobile sign-in should be recognized there, as desktop login already is.

Right now this login path stores `memberInfo` in `Session["MEMBER_LOGININFO"]` and then follows `returnurl`. It never writes the `YINGSMMS_MYCENTER` cookie. The shared BasePage behind the payment pages reads that cookie, not this session key, so a mobile member lands there unrecognized. I could have the BasePage also look at the mobile session key. But other code depends on that page, and the cookie is already the shared contract. So I write the same cookie the desktop login writes: member ID, a separator, and the hashed value built from the stored password, with the same far-future expiry.

Edge case: a member with an empty `Password`. For that case the other login code derives the value from the last six digits of the mobile number, so I do the same. I use `Math.Max` so a number shorter than six digits doesn't throw in `Remove`. `MobileNo` being null probably still needs a look.

Alongside this, the other mobile login needs to write this cookie name instead of `SELVIVAN_MYCENTER`. That login should also only fall back to `memberInfo.Password` when the password is present. Logout must expire the cookie. A test should check three things: after mobile login the cookie value matches what the desktop login produces, a payment page sees the member, and after logout it doesn't.